The test battle scene does not give the enemy behaviour trees the `m_aiState` shared variable that the real tree assets carry. When the battle tests spawn enemies and run their AI, the trees look for a variable that is not there. The test scene should supply it for every enemy type, so the tests exercise the real AI flow without exceptions.

The scene builder currently calls `Prefabs()` and registers `m_allNextTarget` as a global variable. It then builds covers, spawn points and the other objects. It never touches the enemy trees that `AIBehaviorTreeCache` hands out. Those trees' real assets hold `m_aiState`, so the test-built trees lack it. An enemy whose tree reads or writes `m_aiState` probably then hits a missing variable. The battle tests assert that no "Exception" line appears in the engine log, so that gap fails them.

I could register `m_aiState` as a global, the way `m_allNextTarget` is. But it belongs to each tree, not the global store, so I set it on the tree itself. I loop over every value of `EnemyModel.E_ENEMY_TYPE` and call `SetVariable` with a fresh `SharedInt` on the cached tree for that type. That covers any type a level might spawn, not just the ones the current tests use. I also touch `ResoucesLoading.Instance` first. It persists across scenes and holds the pools and enemy trees, so it probably has to exist before the cache is asked for trees; whether that ordering is actually needed is worth checking. A test should load a level, let enemies spawn and act, and show a clean log.